Loading a mission fails or silently drops content whenever it contains node types such as targets, waypoints, text annotations, static object spawns, template spawn points and targets, or most objective kinds (deliver, escape, escort, kill, parkour, UI, stay alive, time limit and so on). Only a subset of mission node types is registered today. Every mission node type should be readable after initialization, and calling initialization more than once should be harmless.

Globals.Init currently calls InitializeFactory on a fixed list of node classes: the sectors, area, root, stay-in-range objectives, achievement entry and a few others. Many node classes never get registered there, and several of their InitializeFactory bodies are empty, so the loader has no reader for those node names. I'll extend Init to call InitializeFactory on the rest: MissionSpawnStaticObjectData, MissionTargetData, MissionTextAnnotationData, MissionWaypointData, all the remaining Objective*Data classes, and TemplateSpawnPointData and TemplateTargetData. The per-class bodies get filled in too, some through the new MissionLoader.RegisterGenereator and some by adding straight to s_DeserializationFactory and s_SerializationFactory. I'm keeping the existing pattern of one explicit call per class instead of reflection-based discovery, because it matches the code that's already there and keeps the order of registration visible.

Registration adds entries keyed by node name. If those are dictionary Adds, calling Init a second time would probably throw on a duplicate key. So I'm guarding Init with a static s_Initialized flag that returns early once it's set. The flag isn't thread-safe, so concurrent first calls still need a look. I also have to check that each node name, such as "Target", "Ui" and "StayAlive", is unique across classes. A test should call Init twice without an exception, then load a mission containing each newly covered node type and confirm it round-trips through serialization.